When a project that was opened from a file is saved under a new name with File > Save As, any selections stored in the info browser since opening are missing from the new copy. The program then continues working on that copy, so those stored selections are lost. Save As should include the stored selections in the copy, just as it already includes the open windows.

The GuiManager handles FileSaveAs in several branches. In the branch for a project loaded from an existing file, it calls SaveSessionToProject so that the open windows go into the copy. It then runs Project.SaveAs to the chosen name and reopens the project from the new file. The info browser's stored selections are not written into the project at this point; they are written at close. By then the copy already exists and the program has moved on to the reopened file, so nothing stored since opening reaches it. The fix is to call the info browser's SaveStoredSelectionsToProject next to SaveSessionToProject, before SaveAs. That matches how the session is already carried over. The alternative would be to make the reopen tolerate or merge the missing data, which is more work and still leaves the file on disk incomplete. The other Save As branches, such as a new project, probably need a look to see whether they handle this already.

The test belongs with the StoredSelection tests. It first saves the project to a file so that it counts as "from a file". It then invokes Handle_Toolbar_Click with "FileSaveAs" via reflection and answers the modal file dialog with the copy's path. It checks three things: the dialog was answered, the application's project file name is now the copy, and the stored selection's text still appears among the browser's tabs after the reopen.